Several comments in the translation pipeline class still point at spec requirement IDs such as FR-12.7, FR-13.5, FR-19.2 and FR-22, and at release labels like v0.5.2. These tags are hard to follow without the spec at hand, and they go stale as versions move on. They clutter the explanations without adding anything a reader can act on. The comments should describe behavior on their own terms, with no requirement numbers or version labels, and nothing else in the code should change.

In this class the comments cite their origin through spec references and release tags. The ClearRequested handler opens with "Per FR-12.7 / FR-13.5". The retranslate handler mentions "(v0.5.2)". The doc comment on BeginFlashTranslate says "(FR-22)". Two places that close HomeWindow and SettingsWindow before a selection overlay carry "v0.5.2 (FR-19.2)": one is the flash selection path and the other is StartSelectingCaptureRegion. The burst section marker reads "MARK: - Burst mode (FR-13)". The prose after most tags already explains the why. For example, the ClearRequested comment explains why the dedup cache and the reorder buffer are dropped, and the flash selection comment says why the windows must not occlude the overlay. So the tags carry no meaning a maintainer needs.

I plan to strip only the tags and keep each explanation intact. Where a sentence began with the tag, I'll recapitalize it so it still reads cleanly, as in "Drop the dedup cache…" and "Close both home and settings windows…". I'll also re-wrap a line where removing "(v0.5.2)" shifts the text. Rewriting the comments more broadly would be tempting, but it risks losing context the current wording carries, so I'm keeping to the narrow edit. The MARK line stays in place and just loses its suffix, so any section grouping based on it should behave the same.

Only comments change. Handlers, the flash selection flow, and the burst logic are untouched, so no test is needed. A compile is enough to confirm nothing else moved. Other files may contain similar FR or version tags, and I'll probably check those separately rather than assume they are already clean.